The zip/gzip helper in MU.Common stops compiling after SharpZipLib is upgraded. The checksum namespace import and the way the UTF-8 code page is set for zip entry names no longer exist under those names. Archives should still compress and decompress with UTF-8 entry names.

The helper imports ICSharpCode.SharpZipLib.Checksums. In two places it sets ZipConstants.DefaultCodePage to 65001 so entry names are read and written as UTF-8. One place is in the decompress path, after the source-file check and before creating decPath. The other is in the compress path, before the ZipOutputStream is opened. The newer SharpZipLib renames the namespace to ICSharpCode.SharpZipLib.Checksum and moves the code-page setting to ZipStrings.CodePage, so both references break the build.

I keep the value at 65001 and point it at ZipStrings.CodePage, so entry names stay UTF-8 and archives made before still open with the same names. I switch the using to the singular namespace and leave the GZip, Zip and Core imports alone. ZipStrings.CodePage is still a global setting, so its scope is unchanged. Other files probably use the same old names and need the same changes. A test should zip and unzip a file with non-ASCII names and check that the names come back unchanged.